The footer-drawing code in the print-page handler uses the cryptic local names `fn` and `bs` for the font and brush. They make the page-number and print-date lines hard to read and maintain. The locals should get descriptive names. Printed output must stay exactly the same.

After the elements are drawn, the handler creates a Font from SystemInformation.MenuFont.Name at size 12 and a black SolidBrush. It then draws two footer strings: "Page: n/Total: m", built from pageCounter and pe.totalPage, and "Printed: " with the short date. Both are placed from printHeight scaled by PrintElement.INCH_MM, and the date line also from printWidth. The locals are called fn and bs, which tell a reader nothing. I'll rename them drawFont and drawBrush, the usual names for what DrawString takes, and update both calls.

This is a pure rename. Positions, text and the nextPage logic stay as they are. The existing comment about pe being null when root has no child nodes still applies, because the exception still falls into the empty catch. I'm not adding disposal of the font and brush or fixing the null case here; that would change behaviour and belongs in a separate change. There is nothing new for a test to pin down beyond checking that the footer renders as before and the file compiles.